The profit-correction control script reports its results through DebugEmail.SendEmail using named arguments `mailSubject` and `body`. The email helper's parameter names are changing, so this call no longer compiles. The script still needs to send the same summary email after the rename.

ProfitCorrection8929Void builds a summary at the end of its run. The summary gives the count of checked facts, the corrected count, the total corrected profits per currency and the corrected PNRs. It passes this to DebugEmail.SendEmail as named arguments, `mailSubject` for the subject and `body` for the text. The helper's parameters are probably now named `subject` and `preformattedMessage`, and another caller moves from `sendto` to `to`. So this call site has to use the new names or the build breaks. Because the arguments are named, I can't just drop the names. I'd have to match the positional order, and that is less clear than renaming.

I only touch the argument names. The interpolated text, the DataContext and the try/finally stay the same. Other call sites that use the old names of the helper, and of PrintHtml, FastRecord and GdsPQ.Display, need the same update. I should search the project for any callers I haven't covered. A successful build is the main check. A test would pin that the subject and message still arrive in the right fields.